In SmoothCornerSplineTool, the closed-loop branch and seedFrame use cryptic local names: `l` for the point count and `arb` for the helper axis. `l` is easy to confuse with the digit 1 in expressions like `count-1` and modulo indexing. I want clearer names so the corner-walking and frame-seeding logic is easier to read and review, with behavior left exactly as it is.

When the spline is closed and has at least three points, the tool stores the point count in `l`. It seeds the frame from the tangent between the last and first point, then walks every index, wrapping prev and next with modulo arithmetic before calling addCornerPoints. In `points[l-1]` and `(i - 1 + l) % l`, the letter reads almost like a one, which invites misreading the wraparound. I'll rename it `count`. In seedFrame, `arb` holds an axis that is picked to not be parallel to the tangent. It is up when |x| > |y|, otherwise right, and is then crossed with the tangent to get prevUp. `arbitraryAxis` says what it is.

This is a rename only. The comparisons, modulo expressions, the `>= 3` guard and the cross-product order all stay identical. I'm not pulling the wrap logic into a helper because that would widen the change past naming. Both names are locals, so no other code needs touching. The existing spline outputs for open and closed inputs should stay bit-for-bit the same, and a test comparing knots before and after would confirm it.